In GetSystemDirectory, the local buffer that receives the system folder path is named WindowsDirectory, which is misleading. Someone reading it may think the method returns the Windows directory. The variable name should match what the method actually returns, and the behaviour should stay exactly the same.

GetSystemDirectory allocates a StringBuilder of capacity 260. It calls SHGetSpecialFolderPath with CSIDL 0x29 when ForceX86 is true and 0x25 otherwise, then returns the buffer's contents. If the call fails, the buffer stays empty and an empty string comes back. The buffer is called WindowsDirectory, probably because the code was copied from a neighbouring method that does fetch the Windows folder. That name misdescribes what this method produces. I'm renaming it to SystemDirectory so the local matches the method name and its result.

This is a rename of a local variable only. The CSIDL values, the false create flag, the buffer size and the empty-string fallback all stay as they are, and callers see no difference. A lightweight regression check would assert that the method returns the same non-empty path as before on a normal system, for both ForceX86 values.